The two underline-style methods in the spell-check rich text control are hard to read because their locals are named cfmtColor1 and cfmtColor2. One of them actually holds the underline type and the other holds the underline colour. In SelectionUnderlineStyle2 this makes it look as if a colour value drives dwEffects and bUnderlineType. Anyone maintaining the spell-check underline code has to decode what each variable really means. The locals should be renamed so each name matches the CHARFORMAT field it feeds. Behaviour, including the bytes sent to the control, must stay exactly the same.

Both methods follow the same pattern. They take the colour from GetSpellCheckColor into cfmtColor2 and set cfmtColor1 to 0x08, which is the underline style. When underline is false, both are set to zero. The older CHARFORMAT path ORs the two into bUnderlineType, and the comment there says the colour sits in the high nibble. The CHARFORMAT2 path sets dwEffects to CFE_UNDERLINE when cfmtColor1 is above zero, puts cfmtColor1 in bUnderlineType and puts cfmtColor2 in bUnderlineColor. The names are wrong for what the values are: "Color1" is a type, not a colour. That is the whole problem. The logic is fine, but a reader can easily mistake the type for a colour.

I will rename cfmtColor1 to underlineType and cfmtColor2 to underlineColor in both methods, so the struct assignments read as field to same-named value. I am not merging the two methods or pulling out a shared helper. The struct types and the packing rules differ between them, and the ask is purely about readability. I am also leaving the literal 0x08 and the mask 0x00800004 alone. Naming them as constants would be a separate change, and it would require checking what the NativeMethods class already defines.

Nothing outside these two methods should need touching, because the variables are local. The edge case to watch is the type of the colour value. It comes from var, so the renamed underlineColor keeps whatever type GetSpellCheckColor returns, and the OR and the field assignments compile exactly as before. A test, if one is practical, should confirm that the bytes in the CHARFORMAT and CHARFORMAT2 structures are unchanged for both underline on and off. The key values are 0x08 combined with the spell-check colour when on, zero when off, and CFE_UNDERLINE set only when the type is non-zero.